The "Controller internal errors" row for non-internal users reports true when the lockout count is 0xffff. That value should be treated the same as an invalid reading, so the row shows a real fault only when there is a genuine lockout count.

Right now row[1] is true when ul_lockCount is above zero and not 0x7fff, ul_fault is not 0xffffffff, and bit 0x400 of ul_fault is clear. The check on ul_fault already uses the all-ones value to catch an unread fault word. The count check, though, excludes 0x7fff, not 0xffff. So when the count reads as all ones in 16 bits, probably meaning "no data", the row turns true and shows a false fault. The fix is to compare against 0xffff. That matches the all-ones rule already used for the fault word, and the comment above the expression needs the same edit.

Once the change is in, 0x7fff no longer suppresses the row. It counts as a real lockout count like any other value above zero. I should still confirm that the device never uses 0x7fff as a sentinel. I also need to check how ul_lockCount is filled, to be sure a 16-bit all-ones value really reaches this comparison as 0xffff. A test should show the row is false for a count of 0xffff, true for 0x7fff when the fault word is valid, and false for a count of zero.